The Bloom sprite rig no longer builds. Its part list is written with named arguments that the reworked rig-part constructor no longer accepts, so the whole sprite class fails to compile, and with it everything that uses the Bloom effect. The Bloom definition should build again against the current rig API. Its behaviour must not change: the four drawn parts (the empty image part, the bloom glow and the two sparkles) stay attached to the "root" hotspot. That hotspot stays parentless, and the timelines, frames, textures and the Default 0–1 time range are kept exactly as they are.

Bloom is built as a ZIAnimType from five AnimRef<IAnimationPartType> entries. Each entry is constructed with the named arguments zi: and animationPart:. The AnimRef struct now has a constructor taking (Maybe<int> layer, T animation), so those names no longer resolve and the call site fails to compile. Nothing else about the entry is wrong. The values passed are the same kind the new constructor expects: an int for the four sprite parts, Impeller.Maybe.Nothing for the hotspot, and a SpriteAnimationType or HotspotAnimationType as the part.

I could rename the constructor parameters back to zi and animationPart. But AnimRef is shared, and the Tuna rig already calls it positionally with the new shape, so I'd rather not bend the core type to fit one generated file. I could also drop the names and pass the arguments positionally, as Tuna does. I prefer keeping named arguments and using layer: and animation:. That keeps this long generated block readable, and it makes it obvious which number is the parent link and which object is the part. Other generated sprite files probably use the same zi:/animationPart: spelling and still need a look. Whatever I do here should be repeated there.

The value 4 matters more now than its old name suggests. The new AnimRef documents ZIndex as the index of the parent part in the same array, and it allows parents to come after their children. In Bloom, index 4 is the "root" HotspotAnimationType, which is passed Maybe.Nothing. So the four sprite parts hang off the root, and the root is parentless. ZIAnimType's constructor walks parts[index].ZIndex until it reaches Nothing. Each sprite's chain is therefore itself then 4, and the root's chain is just 4, with no cycle. That is the intended rig, so the numbers stay as they are and only the argument names change. The doc comment about the hotspot taking Maybe.Nothing instead of a layer still reads correctly.

There are a few edge cases. The first part, "Image 237DCA6B", has an empty Frames dictionary and a timeline that selects image 3. Rendering it probably yields no scene, which Render skips when GetImage returns null. I should confirm SpriteAnimationType.GetImage returns null for a missing key rather than throwing. The hotspot's GetImage returns null, so it is never drawn, but its pose still feeds its children's transforms and opacity. Bloom passes null for pre-rendered frames, and GetFrameAt checks preRenderedFrames != null before looking anything up, so that path is fine. The time range dictionary still holds only Default at 0 to 1 and is built with AnimationVariant.Comparer. Any other variant falls back to that range through GetRange.

Beyond this file, the real work is in the AnimRef, ZIAnimType and part-type files, plus the Tuna and particle sprite call sites. Those are already being adjusted. For this file, only the argument names need to change.

A test should construct Sprites.Bloom, which pins down compilation and the static initializer. It should check that the four sprite parts report ZIndex 4 and the hotspot reports Nothing. It should also render GetFrameAt at a few times inside 0 to 1 and just outside them. At time 0, the bloom glow's opacity track starts at 0 and the sparkle's opacity starts at 0, so those parts should contribute nothing visible. Near 0.458 the glow should be fully opaque and offset by the root hotspot's position. That confirms the parent transform is applied.